The bot's console command handler, along with nearby bot and networking code, uses throwaway one-letter or misleading local names: `c`, `l`, `lor`, `d`, and `sp2` for an outgoing message that is easily confused with the split array `sp`. This makes the code hard to read. I want clearer names and no needless temporaries, with no change to how any command behaves.

The command switch splits the typed line into `sp` and builds objects for `objectSend`. In "connect" it parses `sp[2]` into a local `c` only to pass it straight to `Program.connect`, so I can inline the conversion. In "login" the `LoginIdentifier` is called `l` and its wrapping `ObjectIdentifier` is called `lor`. I'll rename them `login` and `loginobj`. In "send" the payload is `d`, which is an int when `sp[4]` is "int" and otherwise the string `sp[5]`. The built message is `sp2`, which reads like a second split array. These become `data` and `message`. The int-versus-string rule, the field assignments (Request, dID, Destination, Data) and the null check on `objectSend` all stay exactly as they are. `Convert.ToInt32` still throws on bad input in the same place, so error behaviour is unchanged.

This is a pure renaming, so I'm doing the same tidy-up in the related files. That covers the app list and the `Okey_*` casts in the bot logic, the `b` and `previous` send-state locals and the `generateHeader`-to-`skipHeader` naming in the network code, and the test helper type. The existing bot tests already drive connect, login, list and send through the console. A test should confirm that these commands produce the same server-side effects as before, for example that a table is listed after join and that a game starts after the ready state.